The block-parsing code in the CDataBlock constructor names its local variables with a stray "c" prefix (cOpenTag, cCloseTag, cDataStart, cDataEnd). That reads like a class-name convention and misleads readers. Rename them to plain descriptive names so the parsing logic is easier to follow. Behaviour stays the same.

The constructor gets the tag name from GetTagName and builds the open tag "[name]". It derives the close tag by replacing "[" with "[/". It strips the block's own tags by taking the text after the first IndexOf of the open tag and before the LastIndexOf of the close tag. Then it hands the body to CDataFile.SplitTopLevelBlocks. The locals carry a "c" prefix, which is the convention used for class names, so it misleads here. I'm renaming cOpenTag, cCloseTag, cDataStart and cDataEnd to openTag, closeTag, dataStart and dataEnd and leaving everything else alone.

The rename is purely local. The same expressions and the same Substring arithmetic remain, so no edge case should shift, including nested same-name blocks that rely on LastIndexOf. SplitTopLevelBlocks uses the same prefixed names (cNextTagPos, cCloseTag, cEndBlock), so I'm renaming those too to keep the style consistent. Existing parsing tests, if any, should still pass unchanged. A quick check that a nested same-name block is kept in the body is still worth running.